In the generated gameplay UI, MobileControlRig currently sits on the whole "Main Panel". That panel also holds the health bar and other HUD pieces. The rig should govern only the two joysticks and the throw button, so that toggling mobile controls does not affect unrelated HUD elements.

Right now the gameplay canvas builder creates "Main Panel" with MobileControlRig attached. It then parents JoystickLeft, JoystickRight, the Throw button and the Health bar all directly under it. Whatever the rig does to its object or children, probably enabling or disabling them per platform, also reaches the health slider and anything else added under main later. The fix is to keep "Main Panel" as a plain container and put a new "Controls" child under it. That child gets the MobileControlRig and becomes the parent for the two sticks and the throw button. The health bar stays under main. I could instead move the health bar out of main, but the controls are what belong to the rig, so grouping them is the clearer structure.

The button's tag and the stick positions (150 and 850) stay as they are. What still needs a look is anything that finds the rig, sticks or button by hierarchy path, or any Animator clip on the canvas that animates paths under "Main Panel". Those paths will now include "Controls". A test should check that MobileControlRig sits on a child of the main panel and not on the panel itself. It should also check that the sticks and throw button are under that child, while the health slider is not.